The headless host starts the game scenes without the Steam wrapper's glue object or the stats cache, which the real game's scenes carried. Code that reaches for them during scene startup or play finds nothing. They should exist from startup and survive every scene load.

Right now Program registers KingdomScene, GameplayScene and ScoringScene. Each one creates only a main camera and its manager object: KingdomManager, GameManager or ScoreScreenManager. Then it loads KingdomScene. Nothing creates a Steamworks or SteamStats component. Managers that look them up, probably through a static instance or a find call, would get null. The comment I'm adding says these objects outlive scene loads, so a single instance fits better than a copy per scene.

Adding them to each scene callback would create a duplicate on every load. If the components hold singleton or don't-destroy-on-load logic, duplicates could clash. So I create one "Steamworks" GameObject before the first LoadScene, put Steamworks on it, and add SteamStats to the same object through .gameObject. I still need to check whether either component's Awake expects the other to be there already, since add order may matter. A test should check that both components exist after KingdomScene loads, and that there is still exactly one of each after moving on to GameplayScene and ScoringScene.